Two interior tests in InteriorTests break after the game starts showing a popup on launch that reports the rating currency earned while the player was away. Both tests reload an existing save in a fresh Host.Run session and then immediately tap START/PLOT_1 and the beach house buttons. With the popup open, those taps do not reach the scene, so the rooms are never entered and the checks on room and item state fail. The tests should dismiss that popup first and then go on checking the same interior state as before.

Each Host.Run call starts the game fresh with the given save folder and runs a list of commands. The restart check in the first test, and the second test's run after PlayerData.json has been edited to add FLOOR_PLANKS and WALLPAPER_STRIPES, both start straight away with "tapobject START/PLOT_1", "wait 1" and "tap 860 190". On those reloads the game now shows CollectRatingCurrencyPopup, and its overlay takes the input. The taps never reach the plot or the house button, so later "show" output lacks the expected room and item lines.

The fix is to dismiss the popup at the start of those reloaded sessions. I'll define a private const string that holds "click CollectRatingCurrencyPopup/PopupContent/CollectButton". It sits with the existing VisitBeachHouse const and makes the same hierarchy path reusable. Clicking the named button by path is sturdier than a raw tap on screen coordinates, which would tie the test to layout. I'll put it ahead of "tapobject START/PLOT_1" in both calls. I would rather not change game code to skip the popup under test, because the tests should drive the real launch flow.

The first run in each test opens with "click ConfirmButton", so it is a fresh start and probably does not get the popup. That is why VisitBeachHouse and those first calls stay as they are. The popup most likely appears only when a save with earlier progress loads. One risk is that the "click" command may fail if the object does not exist on some reload. That would show up at once as a failing step, which is better than a silent miss. I should check whether any other tests that reload a save also open with tapobject and need the same step.

After the change, the restart check should again find CHAIR_WOODEN on tile 3 0 facing Left, TABLE_WOODEN on tile 2 2, and no PLANT_FERN. The second test's first view should again report "Room floor FloorDefaultBeach, walls WallDefaultBeach". Those unchanged assertions are what confirm the popup no longer blocks the flow.